When a client asks for errors, the two UDP messages come back mislabeled. The one tagged "error=First_" carries the last known error, and the one tagged "error=Last_" carries the first. Each label should carry its own error so the remote side can tell which failure came first.

FLDO_GetErrors builds two strings and sends each through fldo.client to fldo.remotePoint. The first is prefixed "error=First_" but reads Name and Src from fldo.vm.LastKnownError. The second is prefixed "error=Last_" but reads from fldo.vm.FirstKnownError. The labels are right and the sources are crossed. I could swap the prefixes or the send order, but the order First then Last already reads naturally and a receiver may parse by prefix. The smallest fix is to point each message at the matching property and leave the text format and order alone.

When only one error has occurred, First and Last are probably the same object, so that case looks the same either way. Whether either property can be null still needs a look; that behaviour does not change here. A test should raise two distinct errors and check that the "First_" message names the earlier one and the "Last_" message names the later.